The economy tests reach the purchase window by shortcuts: one opens it straight from the window helper for worker food, buys with `BuyItem`, and shuts it with `CloseWindow`. The bear test also shuts it by calling `CloseWindow`. The path a player actually takes is never tested: feeding an animal with no feed in stock, being offered a pack, pressing buy without enough gems, buying with enough, and leaving through the close button. The tests should follow that path through the chicken feeding job, so the shortcut block for worker food is no longer needed.

The chicken test (job 2) starts the island with one chicken that has three feeds of capacity. It leaves wheat at whatever the shipped save gives, records that count, taps the chicken, sends the hand's `OnTriggerEnter` over it, and expects the chicken to move to `Product` with one wheat gone. Because the shipped world has wheat, the case where the feeding hand finds none is never tested. The worker food test, for its part, opens the purchase window straight through `WindowManager.instance.helper.OpenPurchaseWindow`, calls `pack.BuyItem()` and `purchase.CloseWindow()` directly, and so passes no button at all.

My plan is to move purchase window coverage into the chicken job, where it comes up on its own. I set item 20 to zero in the save callback alongside the chicken's stock entry, so the first feeding attempt has nothing to use. I wrap tap, trigger enter and `Hand.instance.MouseUp()` in a local `Feed` helper, because the attempt runs three times. I add the mouse-up because the hand probably has to be released before the missing-feed outcome resolves and the window opens. The existing tap-and-trigger test never needed that step, so I still need to confirm it.

The first pass should open the purchase window for wheat. Its first `PurchaseItem` should read "2" and "+5", which are the same price and count the worker food block checked. Pressing its `buyButton` through `SystemSupport.Press` with too few gems should open the super bank window and change nothing. The test comment assumes the island starts with one gem, and the assertion that gems and wheat stay at (1, 0) pins that down. If the starting gem count differs, that assertion is the one to revisit. I then close windows, add two gems, feed again, and press buy, which should leave (1, 5). I close through the window's `CloseButton` and feed a third time. Now the chicken eats, so it should be in `Product` with four wheat, a fixed number instead of a delta, since the stock starts from a known zero.

For the bear test, I use the same button route. I replace the direct `CloseWindow()` on the apple purchase window with a press on its `CloseButton`, so the close handler runs the way a tap would run it.

In the worker food test I drop the whole purchase block. Its price and count checks now live in the chicken job, and its direct method calls are exactly what I am moving away from. That block had spent two gems before the expedition part ran. With it gone, `food` is unused and goes away, and the materials purchase check becomes `gems - 6` instead of `gems - 2 - 6`. The expedition flow itself stays as it is.

The tests should fix several facts. The missing-feed path offers a five-for-two pack. Pressing buy without enough gems opens the bank and takes neither gems nor wheat. Buying with enough gems charges exactly two and grants exactly five. The close button closes the window cleanly. A later feed then uses one of the bought units. I am keeping the `Errors()` capture in place so that any logged error along this longer path still fails the test.